The gem self-test that checks Steel Skin as the sword's hand spell and then fills the trigger node's energy no longer builds cleanly: its bare `Node` references are ambiguous or resolve to the wrong type. It should compile and keep testing the gem scheme's nodes.

The test declares two locals with the bare name `Node`. One is the scheme's `Hand`, which it compares against the Steel Skin spell by `Def`. The other is the `out` variable from `GemPlayer.Scheme.Nodes.TryGetValue`, which then goes to `MetaEnergy.Set` and `MetaEnergy.Full`. Both are meant to be the gem scheme's node type, `PassiveTree.Gems.Node`. The code sits inside `namespace PassiveTree`, and the self-test files around it are being reshuffled. Helpers move between files, and a `using static PassiveTree.SelfTestCore` goes away in a neighbouring file. So the short name `Node` can now probably bind to another `Node` visible from `PassiveTree`, or become ambiguous, instead of the gem one.

I'll write the full name `PassiveTree.Gems.Node` at both places. An alias would be file-wide and easy to miss. Renaming the other `Node` would spread far beyond this test. The full name keeps the fix local and leaves the test's logic alone. A clean build is the real check here. When the test runs, it should still find the hand spell and the trigger node. Other bare `Node` uses in self-test files probably need the same look.